The intrinsic flood-field non-uniformity QC activity has code that is harder to read than it should be. It has throwaway local variables that only pass a value along, a result from unloading the algorithm that is stored and never used, and generic list types written with long, fully spelled-out names. Worst, the step that writes the UFOV parameter file looks as if it works on a copy of the parameters but does not. I want this code simplified so that it says plainly what it does, with no change in behaviour.

This file holds the factory entry point, the processing unit that wraps the native algorithm, and the code that builds the CFOV and UFOV parameter files. In several places a value passes through a local that does nothing. The factory method builds a `NovelGFCreator` into a local and then returns it. The processing unit's init copies `st_AlgorithType.strAlgorith` into `strAlgorth` just to pass it to `AlgorithWrapper.InitAlgorith`. `CalculateCFOV` and `CalculateUFOV` each copy `strParFilePath` into `strTempParameterFile` before calling `AlgorithWrapper.Calculate`. The object-creation switch puts the new activity in `obj` and then assigns it to `objRet`. None of these locals is read again, so I can pass or return the expression directly. All of these steps read their value once, so nothing changes when I drop the locals.

`Release` stores the bool from `AlgorithWrapper.UnloadAlgorith` in `bFlag` and then ignores it. Keeping the named variable suggests that someone checks it. I will call the method as a plain statement and still zero `m_Algorithm` afterwards. This keeps the current behaviour: a failed unload is still not reported. Whether it should be is a separate question, and I am not changing that here.

The part that matters most is the parameter-file step. It writes the CFOV file from `param`. Then it creates a new `IFFNUParam`, throws it away at once by assigning `param` to `cloneParam`, sets `nOutputSelection = 1`, and writes the UFOV file. The existing comment already admits that this is the same object. The name `cloneParam` and the wasted allocation still suggest a copy that never happens. I could add a real copy, but that would change what `param` holds after the call, and other code may depend on that. So I will drop the fake clone and set `nOutputSelection` on `param` directly. The new comment will say that only this field differs for UFOV and that `param` holds 1 afterwards. I still need to check whether any caller reads `param.nOutputSelection` after this method returns. That is worth knowing, but it is outside this cleanup.

Next, the `System.Collections.Generic.List<...>` spellings for `listDetectorInfoSQ` and `novelFramelist`. One of them is split across two lines, which is awkward to read. I will write them as plain `List<...>`. For that to compile, the file needs a `using System.Collections.Generic;` directive at the top. I believe it has one, but I need to confirm this before relying on it. If a type called `List` exists in one of the project namespaces, the short name would be ambiguous, so I will also check that it resolves to the generic collection.

Edge cases are few, because most changes only substitute an expression for a local that held the same value. `Calculate` still gets the same path string and the same empty string and zero. The return code is still compared with `st_AlgorithType.nFinshCode`. The early `return false` when either save fails stays where it is. The order of the two saves, CFOV first and UFOV second, stays the same, and this order matters because the same object is modified between them.

For verification, a test should check the bytes of both parameter files: the CFOV file written with the caller's original `nOutputSelection` and the UFOV file written with 1. It should also check that `param` ends with 1, so the aliasing behaviour is recorded. Tests of the factory should check that the entry point returns a `NovelGFCreator`, that the creation switch returns a `NovelQCIntrinsicFloodFieldNonUniformityActivity` for that class name, and that it returns null for any other name. A build is enough to confirm that the shortened `List` names resolve.